The tooltip helper in the SpatialAnalysisDynamo Revit add-in works, but its names make it hard to read. The saving handler is called TestHandler2, the startup and shutdown parameter is a single letter, the ray-cast variables are ri and res3, and the string built from "VRComments" parameters is called souvenirs. One catch block also copies the exception into an unused local. I want these to have names that say what they hold or do, so that anyone maintaining the Idling and DocumentSaving wiring can follow it. Behaviour must stay exactly as it is today.

This is a rename-only cleanup. Today CloseForm stores `_form != null` in a local called `res`, disposes the form if needed, nulls `_form`, and returns the flag so OnShutdown knows whether to unhook Idling. ShowForm subscribes `TestHandler2` to the current document's DocumentSaving event, first unsubscribing it so it never appears twice. That handler builds a new `JtTooltipForm2` and then unsubscribes itself. None of these names say what the thing is. The goal is readability without any change in behaviour.

For CloseForm, `hadForm` describes the flag better than `res`. The comment above it already says it returns true only when a form existed, and the new name repeats that in the code. For the saving handler, `DocumentSavingHandler` matches `IdlingHandler`, which is already used in OnShutdown. I have to rename all three places that build a delegate from it: the unsubscribe and subscribe in ShowForm, and the self-unsubscribe inside the handler. Removal relies on delegate equality by target method, as the existing comment explains. If I missed any of the three, the code would not compile, because the old method name would no longer exist, so there is no risk of a handler silently staying subscribed. The handler is private static, so no other file should bind to it by name. I'll still search the project to be sure.

The `a` parameter of OnStartup and OnShutdown becomes `application`. Parameter names are not part of the IExternalApplication contract that Revit checks, so this is safe. Inside OnShutdown the Idling unsubscribe needs to use the new name. OnStartup's body seems to assign only `_app = this`, but I'll check that nothing further down in it still refers to `a`.

In the ray-cast code, `ri` becomes `intersector`, `res3` becomes `nearest`, and `r` becomes `reference`. The FindNearest call, the null check, GetReference and doc.GetElement all keep the same arguments, including the `-raydir` direction and the `{3D}` view filter. I'm leaving `e`, `lp` and `result` as they are, to keep the change small.

The catch block assigns `ex` to `exx` and never reads either one, which probably only produces unused-variable warnings. Changing it to `catch (Exception)` still catches the same exception types and still calls `_form.Hide()`. I'm deliberately not narrowing the exception type or logging anything here, because that would change behaviour, and this is meant to be a pure rename. In the comment-gathering method, `souvenirs` becomes `comments`. It is still initialised to an empty string, still has each matching "VRComments" value appended, and is still returned. The `name == "test"` gate and the Debug.WriteLine stay untouched.

There is no logic to unit test, since none of it changes. The checks that matter are these. The project should build with no remaining references to the old names. In Revit, the first save should still create the tooltip form and a later save should not add a second handler. Hovering over a generic model named "test" should still show its VRComments text. Shutting down with a form open should still close it and remove the Idling handler. If I wanted an automated check, it would be that CloseForm returns true exactly once after a form has been created, and false when no form exists.